Two ribbon problems need fixing. Clicking a ribbon checkbox marks it checked but never passes its tag and state on to the rest of the app, so checkbox actions do nothing. Also, a hosted control hidden in compact size stays hidden after the ribbon widens to medium or large, when it should show again.

In the checkbox handler the code sets ribbonCheckBox.Checked to true and then returns at once if Checked is true. That makes the guard always fire, so the code that builds the values array from the Tag and the checked state never runs. The guard is inverted. Testing for not-checked keeps the early exit as a defensive check and lets the forwarding run. Simply deleting the check would also work, but flipping it keeps the intent clear. A test should click a checkbox and assert that its Tag and "True" reach whatever consumes values.

In the size-mode switch, Compact sets hostedControl.Visible to false, but Large and Medium only set Width to 250 or 75. A control hidden once stays hidden. I will set Visible to true in both of those branches. Setting visibility once before the switch would also work, but it briefly flips the control on before Compact hides it again. Any other size modes probably need a look. A test should cycle Compact, then Medium, then Large and check that the control is visible at the right width.